When a project board is rebuilt from its stored messages, it does not match the board as it was built. Items come back with the wrong data, and moved items still report their old list. A rebuilt board should match the live one exactly: names, descriptions, keywords and which list each item belongs to.

Today ParentListID is read-only and backed by m_listID, so moving an item to another list leaves the item still claiming its original list. The board's MoveItem and the other move path both take the item off the source list and add it to the destination, but they never touch its parent ID. The live object therefore disagrees with what a rebuild would produce. I'll give the property an internal setter rather than a public one so only code in the same assembly can reassign it. Then I'll set it right after the item is added to its destination list in both move paths.

Creating an item also goes wrong. SaveMessageSendEncrypted is passed the JSON payload and an empty string in swapped positions, so the serialized item lands in the wrong field. The rebuild, which probably reads it from the other slot, then gets an empty payload. I'll swap those two arguments.

A test should build a board through create, comment, checklist, follow, delete, move and rename, then rebuild it from the host's messages. The shapes must match, including each item's ParentListID. A second test should cover unfollowing, reordering, moving an item out and back, and a deleted board that must not reappear.